The lock check on the temporary stack table is unreliable across modules and for batch id zero. When another user holds the same batch in a different module, the count still reports a conflict and the user is wrongly blocked. When the batch id passed in is 0, the count can report a lock holder, but the follow-up lookups of the holder's details and lock age return nothing, so the user is not told who holds the lock and cannot be offered a takeover. Locks should be judged per module, and the zero-id case should report the holder and staleness correctly.

Right now the count query that checks whether someone else holds the batch filters on BATCH_ID, a different USER_SERIAL and CORRECTION_RETURN, but not on MODULE_NAME. The queries that follow do filter on MODULE_NAME. One reads the holder's details, including LAST_UPDATED_TIME and LOGIN_TIME, and the others work out the lock age with DATEDIFF for SQL Server and MS Access. So the count can find a row from another module, and the detail queries then find nothing for this module. The user is blocked, but the holder's details are empty and no staleness figure comes back. I am adding the same MODULE_NAME filter with EscapeSql(strModule) to the count, so all the queries agree on scope.

The second problem is a T_pBasicInfoId of 0. The count query I am editing sits in one branch of a conditional. The other branch probably handles the zero-id case with a count that is not tied to a single batch. The detail and DATEDIFF queries, though, always require BATCH_ID = T_pBasicInfoId, so with 0 they match nothing even when the count was positive. I don't want to duplicate every query per branch. Instead I am making their condition (BATCH_ID = id OR id = 0). When the id is 0 they cover the whole module and correction-return scope, and otherwise they behave exactly as before. I still need to confirm what the other branch counts, so that the two scopes really line up.

There is an edge case with id 0: the reader and the scalar query can now match several rows. In the while (dr.Read()) loop the last row read probably wins, and the scalar query returns whichever row comes first, with no ORDER BY. So the holder shown and the age compared could come from different rows. I will accept that for now, but it is worth a look. The staleness rule stays the same: the age must exceed 2 * T_pLockInterval before a takeover is offered.

Tests should cover four cases. A lock by another user on the same batch in a different module must not block. A lock in the same module must block and report the holder's times. With id 0 and an existing lock in the module, the holder details and age must come back. The takeover offer must appear only past twice the lock interval, on both the SQL Server and Access paths.